Several long-text columns, among them `memo` in `rmencryptedalpha`, are declared with the `VarChar` data type. Across the codebase these large free-text columns should carry the same string type, so that the column type is consistent wherever large text is stored.

Today `initTableDef` for `rmencryptedalpha` declares `memo` as `DataType.VarChar` with a length of 2147483647. The sibling definitions use the same kind of column for large text, such as `rmtext`, `obblobdata`, `changedetail`, `selectstring`, `configxml` and `hl7v3data`, and they all move from `VarChar` to `DataType.String` together. The reason is probably that the data layer maps `String` to the right large-text type for each backend, where `VarChar` carries a fixed meaning. I keep the length argument and every other property as they are: `Property`, `IsPrimary`, `IsIdentity` and `MaxNumKey`. The `memoid` and `sourceattrid` integer columns stay untouched.

I also need to search the rest of the project for any remaining `VarChar` long-text columns so none are missed. I should check how `String` with the maximal length 2147483647 resolves on each supported database, because that size is the edge case here. A test should build the table definition and confirm that `memo` reports `String` with the same length. It should also confirm that a memo round-trips through reads and writes unchanged.